Several enemy shot routines keep the difficulty level or a derived count in locals with misleading names such as `plus`, `length`, `pivot` and `temp`. This makes the bullet-pattern code hard to read and tune. The names should say what the values mean, and gameplay must stay exactly the same.

In the Stage10 Aim routine, `(int)CVolatileData.difficulty` is stored in a local called `plus`. That value then scales two things: the shot speed passed to `CVectorUtil.normalize` (times 0.3, added to 1.0 and `waveFrame * 0.5`) and the bullet count given to `CPatternShot._wideShot01` (8 plus twice the value). The name `plus` hides that this is the difficulty, so someone tuning the pattern has to trace it back. I'll rename it to `difficulty`. That matches the source field, and it is a local, so it doesn't collide with anything in this method.

The orochi shot classes have the same problem. `length` and `pivot` both hold how many shots go out in a ring (1 or 3, depending on `difficulty.en()`), so both become `shotCount`, and `temp` becomes `shot`. It is a pure rename: the arithmetic, the order and the arguments stay the same. The only thing to confirm is that the build still compiles. No new test is needed, though a quick check that bullet counts and speeds per difficulty are unchanged is worthwhile.